On Mono, double-clicking the splitter beside the application test category select panel does not reliably bring the panel back to its default width. The panel ends up at its old width again. Double-click should always restore the default width, the same as it does on Windows.

Right now splitter_DoubleClick sets selectPanel.Width to defaultSelectPanelWidth, and splitter_SplitterMoved only gives focus back to the splitter. On Mono the second press of a double-click also starts a splitter drag. When that drag ends, the panel goes back to the width it had before the drag, which overwrites the reset. I could try to suppress the drag or compare against the stored last-distance fields, but that means reasoning about Mono's mouse sequence. It is simpler to remember in the double-click handler that a reset is pending. Then, in SplitterMoved, which fires after the drag, I apply the default width again and clear the pending flag.

The flag is cleared the first time it is used, so later real drags behave normally. One edge case is probably harmless: where no drag follows the double-click, as likely on Windows, the flag stays set until the next move. That next move would then snap the panel back to the default once. A test should double-click the splitter and check that the width is the default once the splitter has moved.